Two test classes each carry their own private copy of the helper that builds a dressed character: a character with one child part per Current* slot (weapon, body, legs, hat, secondary, support, face, hair, facial hair, skin, tattoo). The copies have already drifted apart. One takes a position and zeroes each part's local position but gives parts no mesh filter. The other takes no position but does add mesh filters. Any test class that needs such a character has to copy the helper again. There should be a single shared way to build it, consistent across the test suite.

In ServicesTests, Dressed<T>(name) creates a GameObject with the Character component and a MeshRenderer. It fills every Current* slot through Part<T>, which parents a new child, adds a MeshFilter and a MeshRenderer, then adds the part component. ItemsTests has its own Dressed<T>(name, at). That one sets the root position and the child localPosition to zero, but its Part adds only a MeshRenderer. So the two versions build slightly different characters. If one of them changes, tests written against the other silently keep the old shape.

Both classes already derive from EngineTestBase, so I am moving one protected static Dressed<T>(string, Vector3) there and deleting both private copies. The shared version is a superset of the two. It takes the position argument ItemsTests needs, zeroes the part's local position, and adds both MeshFilter and MeshRenderer to each part. Adding a MeshFilter to parts in ItemsTests probably does no harm. Those parts were presumably meant to stand in for textured quads anyway, but the items tests still deserve a check that nothing depends on the filter being missing. Part can stay private to the base class because only Dressed uses it.

The ServicesTests call sites for Player and the TBMaticTM_Placeholder now pass Vector3.zero. That leaves their behaviour unchanged, since a new GameObject already sits at the origin. I could give the position parameter a default value instead, but an explicit argument keeps every caller saying where its character stands. The existing ServicesTests and ItemsTests should pass unchanged. That confirms the merged helper builds what each suite expected: eleven parented part children, with the slots assigned and the root at the requested position.